The chat code that builds guild city notifications no longer compiles. The generated protobuf types for GuildCityInfo changed: the nested enum that held the Castle value now has a different name. Every place in the chat handling that checks whether a captured or lost city is a castle or a bunker still uses the old enum name. I want the chat module to build again and to keep choosing the right city name from the castle or bunker table. This matters for the guild city chat lines and for the city lookup in the chat flow.

Right now the chat code decodes a GuildCityInfo from a base64 message in several places. To decide which table names the city, it compares the message's Type field, cast to int, against GuildCityInfo.Types.CityType.Castle, also cast to int. If they match, the name comes from CastleTable. Otherwise it comes from BunkerTable. That name is then formatted into strings 3722, 3723 and 3724, one per branch, when OriGuildName is empty. One more spot compares notfityData.Type against the same enum value before it looks up ClientSystem.GameConfig.CityEditorDatas by CityId.

The cause is in the generated protobuf code. The nested enum inside GuildCityInfo.Types is now named NotfityType, so CityType no longer exists, and every reference to it fails to build. The spelling of the new name is unusual, but it is the name the generated code uses, so I have to use it as it is. Renaming it on my side would only break again the next time the code is generated.

There are seven references, all in this file. Three sit in one message-handling branch, one sits in the city lookup, and three more sit in the branch that builds roomMsg from chatReceiveMsgData. I'll swap CityType for NotfityType in each one and leave the rest of each expression as it is. One option is to compare info.Type directly against its own enum and drop the int casts. That would be cleaner, but I don't know without checking whether the Type field's declared type is the same enum. The casts exist because the two sides may be different types. Keeping the int comparison keeps the behaviour the same whatever the field's type is. Hard-coding the number would compile, but it would hide what the check means, so I'd rather not.

The one edge case that really matters is the numeric value. Because the check compares ints, it stays correct only if Castle in the renamed enum has the same number the server sends for castles. If the rename also renumbered the values, every castle would quietly be treated as a bunker. I still need to check the proto definition to confirm that. Any other value that is not Castle keeps going to BunkerTable, as it does today.

Other code may still refer to the old enum name, in other systems or in UI that shows guild city events. I'll search the project for GuildCityInfo.Types.CityType so the whole build is clean, not just this file. The other files that change along with this one, such as the mission data helpers for clamping progress and checking completion, don't touch this path.

For tests, I'd build a GuildCityInfo with the castle type and a known CityId, serialize it to base64, and run it through each handler. The test should check that the castle table's name lands in the 3722, 3723 and 3724 strings, both with and without OriGuildName. A second case with a non-castle type should check that the bunker table name is used. For the lookup path, a castle notification should reach the CityEditorDatas search with the matching id.